The charting code names axis fields inconsistently: some places say m_xAxis/m_yAxis, others m_axisInUse_X, others m_axisX. Use one naming scheme across the library, starting with the map's X and Y axes, so readers don't have to track aliases for the same idea. Map behaviour must stay exactly the same.

This code reads the map's axis bounds through m_map.m_xAxis and m_map.m_yAxis. It narrows each minimum and maximum to float, builds the view rectangle from them, and caches the minimums in m_dLastLonMin and m_dLastLatMin. The 3D series code is moving to m_axisX, m_axisY and m_axisZ, replacing m_axisInUse_X and its siblings. So the map's fields should follow that pattern as m_axisX and m_axisY, and every reader has to switch to the new names. Keeping the old names as aliases beside the new ones would only prolong the inconsistency, so I'll rename outright.

Only the member access changes. The float casts, the order of reads and the cached lon/lat minimums stay the same. The map class declaring these fields has to be renamed in the same step, and I still need to search for any other references to m_xAxis or m_yAxis so nothing is left pointing at the old names. A test should check that the view rectangle and the cached minimums come out the same for given axis ranges.